The email validation converter in the HMI rejects valid addresses that contain capital letters, such as "Info@Haard.example". A dealer email stored that way is treated as invalid instead of being usable as a mail link. Addresses should validate regardless of letter case.

Today `Convert` calls `Regex.Match` on the value with `MailPattern` and no options, so matching is case-sensitive. The pattern only spells out lowercase ranges: `[0-9a-z]` in the local part and its lookbehind, `[0-9a-z][-0-9a-z]*` for domain labels, and `[a-z0-9]` for the final label. So any uppercase letter outside the `\w` part of the class makes the match fail. The doc comment even says outright that the match is case-sensitive. Email domains are case-insensitive, and mixed-case local parts are common in real data.

I could widen every class to add `A-Z`, or lowercase the input first. Passing `RegexOptions.IgnoreCase` is simpler. It covers every class, the lookbehind and the conditional groups at once, and it leaves the long pattern untouched. The static `Regex.Match` still caches the parsed pattern, and the options are part of that cache, so the existing comment about caching stays true. The doc comment needs rewriting to say IgnoreCase is used.

The dealer-contact UI test should store "Info@Haard.example" and check that tapping the email row opens "mailto:Info@haard.example". That proves a mixed-case address is now accepted and launched.